When a compute pass writes indirect draw arguments into a buffer and a later indirect draw reads them, the draw can see stale or partial data on Vulkan. The compute-pass memory barrier should also make compute shader writes visible to indirect command reads, so GPU-driven rendering works reliably.

Inside VulkanRhiComputePassEncoder, the barrier method records a global MemoryBarrier. Its source is AccessShaderWriteBit at the ComputeShaderBit stage. Its destination is shader read and write access, again only at ComputeShaderBit. That orders compute-to-compute dependencies. It says nothing about the DrawIndirectBit stage, though, and the indirect draw consumes its argument buffer there through AccessIndirectCommandReadBit. So a compute dispatch that fills indirect arguments has no guarantee of being visible to a following indirect draw or dispatch.

My fix is to widen the destination of this existing barrier. I add AccessIndirectCommandReadBit to the access mask and DrawIndirectBit to the destination stage mask. I could add a separate, more targeted barrier API, but every caller would have to know when to use it. Widening the global barrier costs little extra synchronization and covers both indirect draws and indirect dispatches. A test should run a compute shader that writes draw arguments, then issue an indirect draw from that buffer and check the rendered output. Validation layers should report no hazard.